The match tests no longer describe how a match really runs. The client now loads a match asynchronously before it reaches the gaming state. The opening is followed by a tip-off count before the first possession. Block storm and bull fight have their own match classes. The guide's dialogues stop play until the user goes on. The tests still wait a fixed second, expect Opening to lead straight into GameReady, map both modes to the plain match, and stall inside the guide. The tests should follow the real flow again so they catch actual regressions.

The per-mode table in MatchTests maps MT_BLOCK_STORM and MT_CROSSBULL_VENUES to the base GameMatch. Both modes now have their own match classes. GameMatch_BullFight, for example, ends the match at WIN_SCORE and shows a rule panel, so the table should expect GameMatch_BlockStorm and GameMatch_BullFight. Otherwise the type check fails for the right behaviour.

The begin test creates a match, waits Seconds(1), and assumes it is ready. The shared Start helper in MatchTest sets curClientState to gaming by hand. Loading now ends on its own schedule, so I'll wait for it instead. Until the client state is Client.State.gaming, with a 5 second limit, turns a timing guess into a real condition that fails clearly when loading hangs. Forcing the state would skip the loading path the game actually goes through. Assert.Empty(entered) should still hold after that wait, because the state machine enters nothing until Begin is called.

After Begin, MatchState's comment now says the opening hands over to the tip-off count and the count to the first possession. The expected sequence therefore becomes Opening, TipOff, GameReady, COMBAT, checked over the first four entries. The extra phase takes time, so five seconds is no longer enough to reach combat, and I'll wait eight. The turn window moves from 80–102 to 140–162. That shifts both bounds by 60 turns for three extra seconds, probably matching the turn rate. The window width stays the same, so the tolerance is unchanged. The pause check that follows still reads curExecTurnID and needs no change.

The guide test is harder. The guide's dialogues probably pause the client while one is shown, waiting for the user to move on. A plain Until then spins on a paused match and the step never advances. I'll add a small helper that clears game.mClient.pause on every poll before testing the condition, much as a user would dismiss each dialogue.

There is an alternative: turn dialogues off for tests, or have the guide skip them. That would stop the tests covering the real path, and it would need a hook in game code just for tests, so I prefer unpausing from the test side. Frames(n) calls have the same problem when a step has just opened a dialogue. So before each Frames call that expects the match to move, I'll unpause as well: after step 1, after the grab at step 3, after setting m_count24Time near 3.9, and after setting it to 10. Clearing pause once is a no-op when nothing paused the client, so the extra lines are harmless.

Other tests need the same care. MatchToolTests creates a match directly and should wait for the gaming state the same way. Its scene objects have probably moved with the new scene_id in the match data, which needs a look. The tests should then pin down several things: each mode creates its own match and view classes, loading really reaches gaming, and the tip-off phase sits between Opening and GameReady. The turn count after the fixed wait should fall in the new window. The guide should still reach steps 1, 2, 4 and 9, with the timers stopping and restarting where they do today.